The two event planes in the game scene's event panel are attached to the main camera and sit too close, so the panel and its three buttons end up badly placed. They should stand on their own in the world, further away and stacked vertically. The buttons should be arranged and sized to match that layout, so the panel reads and clicks correctly.

Right now each EventPlane is made with Obj parented to mainCam, at local position (0, 0.5f - i, 5). That ties the panels to the camera and stacks them only a unit apart, five units in front of the lens. I want them free of the camera: no parent, placed at x 5, z 10, with heights 2.2f - 0.8f * i so the two planes sit 0.8 apart. The offset of (0, 10, 0) I leave as it is. Whatever code probably moves these planes using that offset or a camera-relative position still needs a look, since they no longer follow the camera.

The buttons are children of the second plane. Today they spread along local x at i - 1 with a collider box of 0.8 by 0.3 by 0.1. In the new layout the row has to run along local z instead, so I move them to (0, 0, i - 1) and swap the box to 0.1 by 0.3 by 0.8 so each hit area lies along the same axis. A check should confirm that each of the three ButtonScript colliders gets clicks where its button appears on screen.